For gas and steam runs, the hw calculation reports a max-DP flow error whenever the input flow is above the computed maximum. That limit only has meaning for liquids, since gas and steam are already checked for sonic flow, so those errors are spurious and should stop. Liquid behaviour must stay unchanged.

Right now, once `_tempMax` is set by the Select block (for instance as `_C * Sqrt(_hwMax)`), any `Flow > _tempMax` goes into the branch that sets error flags case by case on FLOW, whatever the medium. For gas and steam that adds a second, wrong error on top of the sonic-flow check done earlier. The simplest fix is to guard the comparison with `FormVariables.FluidMedium = "Liquid"` and rewrite the comment to give the reason. I would rather do that than try to work out a different `_tempMax` per medium, because a maximum DP doesn't apply to compressible flow at all. A test should cover a liquid case above the max, which still sets the flags, and a gas or steam case with the same flow, which does not.

In the same file, `LE_Calc_Kp(...).Kp` now has to be called with an index, `Kp(0)`, to go with the other refactors like the per-condition `Results(c)` access. It's probably now an indexed property, and I still need to confirm that index 0 is the right one for this condition.